When a Zuken file is imported, the new sheet (formboard or schematic) keeps only the import report. The parsed source drawing is not kept. That means the original Zuken artwork can't be shown with the sheet later. The imported sheet should keep the source drawing alongside the report.

In ZukenSourceBuilder, each Zuken source `s` becomes a sheet. If `formboard` is true, the sheet gets a FormboardData with ZukenImport set to the report and custom millimetre print settings. Otherwise it gets a SchematicData whose only Zuken field is ZukenImport. The parsed drawing on `s.Drawing` gets dropped, so nothing downstream can render it. SchematicData now has a ZukenDrawing property of type ZukenSourceDrawing, and FormboardData probably has one too. I'll set ZukenDrawing = s.Drawing in both branches, next to ZukenImport, so the two sheet kinds stay alike.

The drawing object is stored as is, not copied. ZukenSourceDrawing carries a CachedDrawing that is JSON-ignored on both serializers. So the WPF drawing is built lazily and never persisted, and only the parsed data goes into the project file. `s.Drawing` might be null for some sources. That just leaves the property null, and the display code still needs a check for how it handles a missing drawing. A test should import one formboard source and one schematic source. It should assert that each sheet's ZukenDrawing is the same instance as the source's Drawing, and that it survives a save and reload round trip.